A KeyVR project cannot be created from its app, project DTO, system environment and licence context in one step the way the other project types can. It should be built from those four inputs so the project factory treats KeyVR the same as its siblings.

GTKeyVrProject has no explicit constructor today, so it only gets the implicit parameterless one. The shared base, GTGenericProject, probably now takes the app, project DTO, system envs and licence context through its constructor, and every sibling project type (Drafting, Schematics, KeyShot, MathCad, CreoView, Illustrate, Geomagic) is getting a matching pass-through. I'll give GTKeyVrProject a public constructor with the same four parameters, typed GTKeyVrApp, GTCreoProjectDto, IGTAutoProjectSystemEnvs and GTAutoProjectLicenseContext, and forward them unchanged to base.

The body stays empty. Creo, Inventor, AutoCad and FreeStyle do extra setup in theirs, such as picking an image or starting logging, but nothing in this class needs that. I won't move work from CreateViewModel into the constructor either. The lazy creation there is probably intentional.

Any place that still calls new GTKeyVrProject() without arguments, or fills the project afterwards, will need updating, and I still need to find those. A test should build a KeyVR project through the new constructor and check that the base sees the same app, DTO, system envs and licence context that were passed in.